The test harness that drives the game under X can only launch xdotool, and it trims whatever that tool prints. The new tap, back and screen-reading tests need to start other command-line tools too, and they need the output exactly as printed.

Right now the static helper Xdotool always starts "xdotool" with the given arguments. It redirects standard output, reads all of it, trims it, waits for exit and returns the string. Tap calls it to move the mouse and hold button 1 for 0.2 seconds, then sleeps 300 ms. That works for clicks. But the tests that check screen rectangles and pixels, and the one that presses Back, probably need other programs as well. The trimming is also a problem, because it can change output whose exact shape matters to the caller.

I'll turn the helper into a general Run(program, arguments) that returns raw output, and Tap will call it with "xdotool". I could add a second wrapper for each tool, but that would copy the same process code. Any caller that relied on the trim still needs checking, and it should trim for itself. A test should pin down that a tap still registers as a touch in the game.